The heavyweight entity classes in the business logic namespace depend on the server manager namespace, only so they can reach the icon media IDs. Business logic should not reference the server layer. The icon IDs these entities use should resolve within the business logic project, and the entities should keep their current icons.

The SPS parameterless constructor passes `(long)MediaID.HWIcon_StandardDevice_96x96_3` to its base. `MediaID` currently resolves through `using SolneDor.Server.SolneDorManager`. That server namespace import is the upward dependency I want to drop. The same pattern appears in Tampering, VideoLoss, SPCEventTrigger, SPCAreaInactiveTrigger and Tour. Several other entity files import the server namespace without referring to `MediaID` at all, so for those the import just goes.

Once the import is gone, I qualify the reference as `HeavyweightEntities.MediaID`. That points the compiler unambiguously at the `MediaID` under `SolneDor.BusinessLogic.HeavyweightEntities`, not at any same-named type elsewhere. I still need to confirm that this type exists there and defines every member used, including `HWIcon_StandardDevice_96x96_3`, with the same numeric values. Otherwise the stored icon IDs would silently change. A test should construct each affected entity and check that its media ID equals the value it had before.